Every test class that drives the main window repeats the same setup and teardown. Each one builds its own temp folder, points each settings path and the log folder into it, and dismisses the startup "no licence key" message box with a timer. It then shows the form, closes it afterwards and deletes the folder. Small helpers such as finding a control by name or listing all child controls are also copied into each class. The export tests should use one shared foundation instead, so a change to startup or teardown is made once and the classes cannot drift apart.

Right now ExportTests implements IDisposable itself. In its constructor it creates a unique temp folder with a "VAtExport_" prefix and a settings subfolder. It points InfMainFormPath, InfInitialSettingsFormPath and the other six settings paths at JSON files there, and sets LogFolderPath to a log folder. It starts a 200 ms timer that closes any modal form, then fetches MainFormAction.MainForm, shows it, stops the timer and pumps events. Dispose first disposes the extra windows the picture output left hidden, then closes the form, pumps events and deletes the folder while swallowing errors. DrawFaultTests, AbtNoiseTests and DischargeTests carry near-identical copies of this, along with Find, AllControls and in some cases LogText.

I'm moving all of that into a base class, MainWindowTestBase. Its constructor takes the folder prefix, and its Dispose is overridable. ExportTests will inherit it and call MyBase.New("VAtExport_"). It still needs its own data folder, so it creates _data under _dir after the base constructor returns. That means _dir and _form must be accessible to subclasses. I could have kept a shared static helper that each class calls instead, but the common state (the folder and the form) and the IDisposable contract fit an inheritance shape much better. xUnit builds a new instance per test and calls Dispose, and that works through a base class.

Ordering in Dispose matters. The export-specific cleanup disposes every open form that is neither _form nor owned by _form, and it must run while _form still exists. Only then does it call MyBase.Dispose() to close the main form and remove the folder. If the base ran first, _form would already be closed, and the comparison against its owner would be less meaningful.

Find and AllControls come out of ExportTests because the base supplies them. I'll confirm the base versions have the same signatures and semantics, including the Single() lookup. LogText stays here because it does export-specific post-processing beyond joining the files. Since the base probably declares a LogText too, the local one gets Shadows to avoid the name-hiding warning and keep this class's behaviour. ShowTabOf and the other export helpers stay as they are. The other test classes get the same treatment with their own prefixes. DischargeTests also hooks Application.ThreadException to collect handler errors, so whether the base owns that needs a look.

No new test is needed, since this is a pure refactor. The existing ExportTests, DrawFaultTests, AbtNoiseTests and DischargeTests must still pass unchanged. I also want to confirm that each run still gets an isolated settings folder, that the licence message box is still dismissed so the constructor doesn't hang, and that no leftover windows leak into the next test in the "MainForm" collection.